When a record is loaded from the database, its SL_Delay value comes back equal to ScoreAvrFB, and SL_PersonalText shows some other text field. Both should be read from their own stored columns, so that the delay and personal text the user saved are what they actually see.

In this load routine each field of Data is read with DataBaseProperties.GetPole, and the column index is passed as an int. Column indexes around this spot run in order: ScoreAvrAT uses 32, ScoreAvrFB uses 33, and PC_Mask uses 36. SL_Delay also asks for 33, which is why it copies ScoreAvrFB. SL_PersonalText asks for 25, which points at an unrelated earlier column. Given that sequence, SL_Delay belongs at 34 and SL_PersonalText at 35. That fills the gap before 36 and fits the string cast on SL_PersonalText. I still need to check those positions against the table's column order in TableInfo, and whatever field really owns 25 should be confirmed.

I am changing only the two indexes here, not adding named column constants or reworking how the reader works. That keeps the fix minimal. The save path should also be checked to confirm it writes these fields to 34 and 35. A test should store a record whose SL_Delay differs from ScoreAvrFB and whose personal text is unique, then reload it and assert that both values come back as they were stored.